The air requirements module does not build. Its kernel setup binds several property sections, text modules and one settings handler whose classes exist in no source file of the project, and so the module stops at compile time. The module needs to build and load again. Every binding whose class is really present should stay in effect. The missing ones should drop out in a way that keeps them easy to find and restore later, each with a short reason that matches what the README records. The mine section general properties must also not end up appearing twice.

The module's load code builds the plugin's extension sets through repeated multi-bindings under shared interfaces. These are IVisualObjectPropertiesSection (as constants), IMineSectionPropertiesSection (as singletons), ISettingsHandler, and a long run of IUITextModule. Consumers take the whole set, so a section or handler exists only if it is bound here. The trouble is that some of these bound types have no defining file: GasEmissionProps, SealProps, CameraProps, MineSectionComponentsProps, CommonSettingsEditingLayers, and several text modules such as NewComponentFormText, GasEmissionPropsText, SealWallFormText, CameraPropsText, MineSectionFanFormText and the namespace-qualified VentilationModeText. A reference to a type that does not exist is a compile error, so the whole assembly fails.

Two cases need more care than a missing type. MineSectionStockProps is not compiled yet. MineSectionGeneralProps is trickier: this project's own class is not compiled yet, and the name would then resolve to the section from the other project, labelled 004. Binding it here would put that section into the set a second time. MineSectionGeneralPropsText is similar. This project's copy has no file, and the README says the 004 text module is already bound by ShellModule. I still need to check that ShellModule really binds it, so these texts are not lost altogether.

I am commenting the bindings out in place rather than deleting them, and each one gets a trailing note pointing to the README. The binding list doubles as the inventory of what the plugin is meant to offer. Keeping the lines with a reason makes restoring a section a one-line job once its source arrives, and anyone reading the module can see why a section is missing from the UI. Adding empty stub classes would also make the code compile, but it would produce blank property panels and text modules with no strings, which is worse than leaving them out. Deleting the lines outright would lose the record.

I am deliberately not disabling some text modules whose matching UI piece is going away. SealPropsText and MineSectionComponentsPropsText stay bound even though SealProps and MineSectionComponentsProps are commented out. I only drop a text module when its class is absent and either nothing reads its strings or, for MineSectionGeneralPropsText, 004's copy is bound by ShellModule, and that is the note on each disabled text line. The kept ones have files, and something probably still reads them. MineSectionAirPropsText clearly has to stay, because the new air connection report pulls FreshAirId and ReusedAirId from it. Every other binding stays as it is, including the singleton quantity bindings and the save and load handler pair. HierarchySiteRuleActivityHandler is now defined next to FanCalcMethodSaveHandler, so its binding stays active. Order within each multi-binding is otherwise unchanged.

Outside this file, the README needs entries matching each "held by no file" and "not yet compiled" note, if it lacks them. The new reports and verification rules (RecirculationReport, AirConnectionReport, MinQSpecifiedRule, SectionMinQRule) will probably need bindings of their own under their interfaces somewhere in the module. I should look at where reports and rules are registered rather than assume it happens elsewhere.

A test should load the module into a fresh kernel and resolve each collection. The mine section properties set should hold exactly MineSectionAirProps and MineSectionLeakageProps, with no duplicated general section. The visual object sections should no longer include gas emission, seal or camera entries. The settings handlers should include HierarchySiteRuleActivityHandler, whose "Air.EnableHierarchySitesRule" value survives a SettingValue and LoadSetting round trip. Resolving every IUITextModule should succeed without a missing-type or activation error.